In the rebuilt play scene, the player's skill buttons and the pet's skill button have cooldowns but deal no damage. Pressing them does nothing to the enemy in front of the hero, so a room cannot be cleared with skills. Each skill, the pet's included, should hit the nearby enemy in front once per use, so that skills alone can kill a room's enemy and win the room.

Right now the scene setup only sets cooldowns: 5 seconds on each of the hero's `_Skills` and 20 on `pet.skill`. The skills carry no step that actually hits anything, so pressing a skill button plays its action and the enemy's health stays where it was. I'll give every skill, the hero's and the pet's, one step. The step is a hidden "step" child holding a `RangeAttackSkill` set to the Player side, with a 4 m reach, attackBase 120 and a loop-attack config. `Skill.SkillSteps` opens that step when the animation starts and auto-hides it halfway through, so it lands once per use. A single shared helper is simpler than writing separate hit logic for each skill, and it means the pet skill goes through the same path.

The test starts from passed level 8, owns pet 0 at level 1, enters room 9 and waits for the one enemy. It reads the private `curHp` by reflection and checks that it starts at 600. It then presses skill 0, skill 1, the pet skill and skill 2, waiting 3 s after each press. That keeps the pet button within its "usable after 5 s" window. After every press the test asserts that hp dropped, and it stops once the enemy is dead. At the end it checks the enemy is dead, the kill count is 1, the win panel appears and no errors were logged. Whether 120 per hit is enough to reach zero within four hits depends on the damage formula, and that still needs a look.